The setter of the Project property on the 200x150 succeeded-project index user control copies the incoming model into a pointless local alias before setting its thumbnail path and saving it to ViewState. Tidy the setter so it is easier to read, with behaviour unchanged.

Right now the setter assigns value to a local ProjectShowModel named a. It then sets a.ImagePath, using value's CreationCode, CategoryID and UserID, and stores a in ViewState["Project"]. ProjectShowModel is probably a reference type, and setting ImagePath through a and storing it into ViewState suggests that. If so, a is just a second name for value. It creates no copy, and the mixed use of a and value makes a reader wonder whether one is intended. I'll drop the alias and use value throughout. I won't introduce a clone or move the path building into the getter, since that would change behaviour.

One edge case needs a look. If ProjectShowModel were a struct, the local would be a copy and the caller's object would never be touched. Both forms still store an object with ImagePath set, so ViewState gets the same result. The comments about the concatenation and serializability stay as they are. A test should check that after setting the property, the stored model's ImagePath is "../Project/ProjectPics/" + CreationCode + CategoryID + UserID + "200x150.jpg".